When a command finishes and a PropertyChanged handler reacts to it being done, the subsystem's state, slaves and axes can still show the values from the previous tick, so the handler may see state from before the command took effect. The fix should make it so that, once a command is seen as no longer busy, the subsystem's published state already reflects what that command brought about.

Today each tick, under tickLock, walks a copy of commands and calls Refresh on each one. Refresh asks the runtime for the command's status through GetCommandStatus and then calls UpdateProperties right away, which raises PropertyChanged and may drop the command from the list. Only after that does the tick call GetStatus and update Started, the slaves and the Axis objects. A listener woken by a command turning done therefore reads state that is a tick old. I could simply move the whole command loop after the status read. But then a command could finish between GetStatus and GetCommandStatus: it would be reported done while the state was read before it completed, which is the same race in the other direction.

So I am splitting Refresh in two. I poll all command statuses first into the array I keep from commands.ToArray(). Then I read and publish the state. Then I run UpdateProperties on that same array and remove the commands that report remove. Refresh goes away, and the class comment should say the tick "reads" the status. The status read needs aPI to be reachable from the subsystem, and _status has to be writable there; that probably already holds, but I still need to check it.

One edge case: if GetStatus fails, I still publish the command updates. A test should check that when a command's PropertyChanged reports it done, Started and the axes already show the final state.